Grouped delivery document lines currently show the wrong row number when a product comes in several colours or sizes: every variant gets the earliest row of the whole product. Each line should keep its own earliest row. Separately, the import persists product attributes one to four but not the fifth attribute file, and it should.

When I build the grouped delivery detail lines, the group key carries ProductCode, ColorCode and SizeCode. RowNumber is not taken from the group, though. It is computed from dd.DeliveryDocumentDetails filtered only on ProductCode, so every colour and size variant of a product gets the same minimum row number. Quantity, Barcode and GrossUnitValueVatExcluded already aggregate over the group itself. Taking RowNumber as g.Min over the group's own rows makes it consistent with those fields and also avoids a second scan of the whole detail collection.

A test should use a document with one product in two colours on rows 1 and 3 and expect the grouped lines to report 1 and 3, not 1 and 1. A product with a single variant should behave as before.

The import routine ends by calling the save methods for product attributes 2, 3 and 4. I am adding a call that saves fileProductAttribute5 through SaveProductAttributes5. I still need to check that this method exists and writes to the database the way the InDb variants do. I also need to confirm that fileProductAttribute5 is populated earlier in the routine, so the fifth attribute file is actually persisted.